The component-path handling code has several misleading or misspelled local and method names. `rviewMode` is really a retrieval mode. `foundDTo` has odd casing. `GetcomponentDtos` breaks PascalCase. `xpathExists` holds a parsed XPath expression, not a boolean. `xCount` is the index where the root step ends, not a count. These names slow down anyone reading or reviewing the merge, add and retrieval logic, and they invite mistakes. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

The work is readability only. In the branch that loads business data for a response item, the value returned by `LoadRetrievalMode` is stored in a local called `rviewMode`. The name suggests a "review" mode, but the value is a `RetrievalMode` passed to `BusinessDataAccessor.FindData`, so I'll call it `retrievalMode` to match the type. In the recursive child lookup, `foundDTo` uses irregular casing, while nearby names follow the `Dto` convention (`childDto`, `DtoBase`). `foundDto` fixes that.

The private static helper `GetcomponentDtos` has a lowercase "c", which breaks the PascalCase used for every other method here. Inside it, `xpathExists` holds the result of `XpathExpression.Parse(xpath)`, yet the name reads like a boolean check. That is genuinely misleading, because the value is the parsed expression handed to `FindData`. `parsedXPath` says what it is. The helper's logic stays as it is: it still defaults the constraint to `PreferUpdatedIfExists` when none is given, and it still passes `RetrievalMode.SingleNode()` and `false`.

In the merge path, when no existing target is found, the code takes `data.XPath.IndexOf('/', 1)` into `xCount` and then uses `Substring(1, xCount - 1)` to get the root type. The comment above it already explains the value: for "/Header/Section[1]" it is the index of the second slash. So the value is a position, not a count. `rootStepEnd` matches that comment and makes the substring arithmetic read naturally.

I considered going further. I could also rename `ctType`, or restructure the root-type extraction into a helper, which would also give a place to handle an XPath with no second slash (where `IndexOf` returns -1 and `Substring` would throw). I'm keeping this strictly to renames so the review stays trivial and there is no risk of changing behaviour. That edge case exists today and still deserves its own look, but not in this pass.

Because `GetcomponentDtos` is private, the only callers to update are within this file. They are the parent lookup in the data-processing loop, the existing-target check for `MergeData`, and the lookup of the existing component to link for add data. I'll search the file to make sure no other reference remains; the compiler will catch any I miss. Local renames have no effect outside their scope. No reflection or string-based lookup of these names is likely, but a quick search for the old method name across the project is cheap and worth doing.

For testing, nothing new is needed in terms of behaviour. Existing tests around retrieval, merge and add should still pass unchanged. If coverage is thin, the behaviour most worth pinning down is the merge path. When a target already exists it gets updated. Otherwise the root type is taken from the first XPath step, and a case like "/Header/Section[1]" resolves the parent type "Header". That confirms the renamed index variable still feeds the substring correctly.